The camera mode that follows the player like Default is still referred to as CAMERA_HANGCHAO throughout the camera controller. The name says nothing about what the mode does, and it stands out in a codebase that is being tidied up. Every place that decides between following, idling or dragging should refer to that mode by a name that describes its behaviour. Nothing about how the camera behaves should change: Default and this mode should still share the follow, pause, drag and resume logic. A player's saved camera setting should still load correctly.

CameraDeltaMove treats two camera types the same way: Default and CAMERA_HANGCHAO. The CameraType property setter picks AutoCameraType.Follow for either of them and None for everything else. The startup path reads XmlOperation.GetCameraType() and picks Follow or Idle. StopCameraMove switches these two types to Idle, and StartCameraMove switches them to Drag and resets deateTime. Resume returns them to Follow. The pause timer switches them back to Follow once deateTime reaches delayOnPause. The odd name is the only problem here. The mode is really the automatic follow camera, so calling it Auto in the enum makes these checks read the way they behave.

I am renaming the enum member rather than adding an alias or a helper like IsFollowType. An alias would leave both names alive. A helper would be a wider refactor than this tidy-up calls for, even though it would collapse the six repeated Default-or-X checks. I am keeping each condition exactly as it is and only swapping the identifier. That includes the existing difference where the setter falls back to None but startup falls back to Idle.

The enum declaration itself has to change, and so does any other file that still names CAMERA_HANGCHAO. That probably includes the settings UI and XmlOperation. I still need to check how GetCameraType stores the value. If it stores the enum as its name string, saved settings holding the old name would stop parsing. If it stores the numeric value, the rename is harmless as long as the member keeps its position in the enum. Some unused tracking types, like the TrackKey enum, are being removed in the same cleanup. A test should confirm that loading a saved Auto setting yields FollowType Follow. It should also check that Stop, Start and Resume still move Auto through Idle, Drag and Follow.